The dunning letter report (Mahnung) gets only address fields from its data table. Its columns are limited to the salutation, name and address parts, delivery flag, company-customer flag and type. A dunning report needs more than that: the customer and invoice numbers, the dunning date and due date, the dunning level, the amounts owed and paid, and the letter's rich text. The Mahnung table should expose these fields alongside the address, as the other document tables already do for their own reports.

Today `MahnungDataTable` passes the shared `Anschrift` array to the `RepTabelle` base constructor. That array holds only address-type columns: Anrede, Titel, Vorname, Name1, Name2, Ansprechpartner, Strasse, Plz, Ort, Land, Liefer, Firmenkunde, Art. The other tables (Angebot, Gutschrift and the customer table) each have their own column array with Id, numbers and RtfText. Mahnung is the odd one out. Its report probably cannot bind fields like the invoice number, Stufe or Summe because those columns do not exist in the table.

The fix follows the existing pattern: a dedicated `MahnungSpalten` array next to the other `*Spalten` arrays. It contains the identity fields (Id, KundenId, Kundennummer, rNummer) and the dates (Datum, ZDatum). It also has Stufe and Mahnstufe, the full address set, and the amounts and text fields (SBVN, Summe, Zahlung, nach, RtfText, RtfTextF). All of `Anschrift`'s entries are included, so nothing the report used before goes away. I considered appending to `Anschrift` instead, but that would give any other user of it columns it does not need. Once Mahnung uses its own array, `Anschrift` looks unused, so I remove it. Before dropping it I still need to search the project for references to be sure.

Whatever fills `MahnungRow` instances should be checked, since it now has many more columns to populate. The report definition may need its field list refreshed too. A test should build `MahnungDataTable`, check that its columns match `MahnungSpalten` in order, and check that `NewMahnungRow` yields a row carrying all of them.